A unit that has lost its ground to a territory dissolve should keep falling even after the territory's status moves past the destruction phase. Today, once the status is no longer in-destruction or 0, the fall handling stops and the unit is left hanging instead of dropping.

Right now the fall branch in LyokoGuide runs only while GetTerritoire().GetStatus() is VirtualBuildStatus.inDestruction or 0. Inside that branch, units outside the dissolve radius (measured from destructionCreation_LocalOrigin against dissolveDistance), or every unit when the status is 0, lose their ground. The trouble is that the territory's status can change, for example as the destruction finishes or a rebuild starts. When that happens the guard turns false for a unit that was already caught by the dissolve, and its fall stops halfway. The per-unit state inDestructionDissolveRadius already records that this unit lost its ground to a dissolve, so I'm adding it as a third condition to the guard. That ties the fall to the unit's own history and not only to the territory's current status.

The other option would be to keep the territory in inDestruction longer, but that would affect every unit and anything else that reads the status. Adding the flag only changes units that have actually been caught. I still need to check where inDestructionDissolveRadius is set and cleared, because if it is never reset, a unit could keep falling after landing or after respawning. A test should let a unit fall because of a dissolve, then change the territory's status partway through the fall, and check that the unit keeps falling, while a unit the dissolve never reached is not affected.